When the game is paused while a tutorial hint is repeating, hints keep being spawned every frame and pile up on screen. While paused, the hint should hold until time runs again, and repetition should resume normally after unpausing. Hints should still repeat while time is only nearly frozen.

The repeat loop in the tutorial code waits with WaitForSeconds(delay * Time.timeScale). That product lets hints keep repeating at roughly one real second while timeScale is tiny, which is intended. At timeScale 0, though, the wait becomes zero seconds, so the coroutine resumes the next frame and spawns another hint. This repeats on every frame for as long as the game stays paused. I considered WaitForSecondsRealtime, but it would keep hints repeating during a pause, which is exactly what should stop. I also considered a separate wait-until-unpaused loop, but that is more than this needs. I'll keep the scaled wait and use the plain delay when timeScale is 0. Scaled time doesn't advance while paused, so the coroutine simply holds until time runs again.

The test should hit the awkward timing case. It should let the tutorial slow time down, then pause in the frame where the current hint's wait ends. After running for a while, it should check that timeScale is still 0 and that the TapGesture count stays at 2 rather than growing every frame.